Two test classes, the engine tests and the wizard job tests, each build their own copy of the same key dictionary. It describes a module MyMod.m in framework MyFw of the temporary workspace. The copies have already drifted: one hard-codes the interface set and item name, the other adds a company key. Anyone adding a wizard test has to pick one or copy it again. I want one shared way for a test to get the standard module keys from the workspace it runs in, so the two classes stay consistent and new tests start from the same baseline.

Today WizardJobTests has a private static ModuleDico(ws, set, item, headerFolder). It returns NAME, HEADER_PATH built from ws.Root plus MyFw and the header folder, MODULE_NAME "MyMod", MODULE_PATH under MyFw\MyMod.m, prjname "MyMod.m", PROJECT_NAME, prjpath from ws.ModuleLocalDirectory("MyFw"), and company "ACME". EngineTests has InterfaceDico(ws, exposedIn), which builds the same keys but fixes NAME to "CATInterfaceCPP" and PROJECT_NAME to "CATIMyItf", and has no company key. Both derive every path from a Workspace instance, and both are really about that workspace's fixed layout.

That is the cause of the duplication. The MyFw\MyMod.m layout is a fact about Workspace, which already knows Root and ModuleLocalDirectory. Putting the dictionary builder on Workspace, as a public instance method ModuleDico(set, item, headerFolder), keeps the layout knowledge in one place. It also drops the ws argument from every call site. I considered a static helper class shared by both test classes, but it would still need the workspace passed in and would only spread the layout across another file. The Workspace file needs a using for System.Collections.Generic for the return type.

The shared version takes set and item as parameters, so the EngineTests calls become ModuleDico("CATInterfaceCPP", "CATIMyItf", headerFolder). That gives the same NAME, PROJECT_NAME and paths those tests used before. In WizardJobTests, every call changes from ModuleDico(ws, ...) to ws.ModuleDico(...) with the same three remaining arguments. That covers the state command, command, class, adapter and object modeler tests. After that both private helpers can go.

The one real difference is "company". I am leaving it out of the shared builder, because the interface tests never set it and a baseline should hold only the keys every module wizard sets. This means the wizard tests no longer pass company = "ACME". I still need to check whether any wizard's .inf output or the assertions in WizardJobTests depend on that key, for example a copyright or author line in generated headers. The ItfHeader fixture contains a "// COPYRIGHT" line, but that is input the test writes itself, not engine output. If some assertion does depend on company, that test should set dico["company"] itself, the same way tests already add ARGS, EXPORT_NEEDED, BASE_NAME and the rest.

Callers still mutate the returned dictionary, as the NoSuchSet test does when it overwrites NAME and then removes it. So the method has to return a fresh Dictionary on every call, never a cached instance. Otherwise one test's edits could leak into another within the same workspace. Returning a new object each time, as both current helpers do, keeps that behaviour.

No new assertions are needed. The point is that the existing tests pin this down by passing unchanged. The interface tests should still keep their branches and generate the IID for PublicInterfaces and MyMod.m\LocalInterfaces. The unknown-set test should still fail on NoSuchSet and on a missing NAME. Each wizard test should still produce its header under the given folder and its source under MyMod.m\src. If the whole suite passes with the shared builder, the two copies were equivalent apart from company, and the consolidation is sound.